When equipping items from the inventory, every item type sends a request to the server and then carries on as if the request worked. If the connection fails or the server returns an error, the game still runs the follow-up logic on an empty or broken response, and the loading overlay can stay on screen, leaving the player stuck. A failed request should instead stop that equip attempt cleanly, close the loading overlay and leave the inventory untouched, so the player can keep playing and try again.

The equip routine in Inventory_Ram_Script is one long coroutine with many near-identical branches. Each branch adds the credentials (including "unity_pass" from txtPassword.text) to php_form, creates a new WWW against Place_Equipment, and yields until php_login finishes. It then goes straight into a check on Gain_From_Event and the rest of that branch's handling. Nothing in between looks at whether the request failed, so a network error flows into the code that probably reads the response and updates local inventory state.

The cause is simply a missing check. WWW does not throw on a failed request. It finishes, yields back and reports the failure through its error property. Code that ignores that property treats a dropped connection the same as a good reply. The visible symptom is Loading_MainMenu, which is probably turned on before the request starts and only turned off on the normal path, so it stays up after a failure.

My fix is to test php_login.error right after each yield. If the string is not null or empty, I deactivate Loading_MainMenu's game object and end the coroutine with yield break. I considered pulling the request into one shared helper, or collapsing the branches into a table keyed by item type. Either would remove the copy-paste, but each branch still has its own Gain_From_Event handling afterward. A restructure of that size risks changing behaviour I am not trying to touch. A single guard line in each branch keeps the change mechanical and easy to review, and it leaves the success path exactly as it is. Returning early is also simpler than wrapping every branch's remaining logic in an else block.

On edge cases, string.IsNullOrEmpty covers both a null and an empty error, which are the two ways WWW signals success. The guard only catches transport or HTTP-level failures. If the server answers normally but with an error message in the body, this check will not see it, and that case stays with whatever parsing follows. Ending the coroutine early also skips anything else the branch would have done. I should confirm that Gain_From_Event, or any flag set before the request, does not need resetting on the failure path, so the next attempt does not start in a stale state. No message is shown to the player yet. Hiding the overlay is the minimum so the UI is usable again.

No other file needs to change for this, but every branch of the coroutine needs the same guard placed immediately after its yield. Missing one would leave that item type still able to hang on the overlay. I will go through each occurrence of the request-and-yield pattern rather than trusting a search that might miss an odd formatting variant.

A test should force the request to Place_Equipment to fail, for example by pointing it at an unreachable endpoint. It should then check that Loading_MainMenu ends up inactive, that the coroutine stops, and that the equipped items and inventory data are unchanged. A second case should confirm that a successful request still runs the Gain_From_Event logic as before. Ideally both cases run for more than one branch, so a missing guard in any of them would show up.